The screen description the host gives only covers the current UI screen. During the tutorial, the buttons it points at, and any pop-ups, are invisible to it. That leaves a driver unable to see or press the controls it needs to get through the tutorial. The description should include them.

Right now the describing method prints the screen name, then gathers every Text and Button under `ui.currentUiScreen`, and returns early if that screen is null. The tutorial moves the buttons it highlights out of the screen's hierarchy, so they disappear from the listing. Pop-ups live under `PopUpManager`, which is also outside the screen. I'll move the text and button walk into a helper that takes any Component. Then I'll run it over the screen, `ui.tutorial` and `Singleton<PopUpManager>.Instance`, skipping any that are null or not `activeInHierarchy`. That filter keeps an idle tutorial or pop-up layer from adding stale text. A null screen no longer cuts the description short, because the other parts can still show up. I'm choosing this over searching the whole scene for buttons, which would drag in unrelated objects.

To play the tutorial to its end, the loader's `GameSettings` also has to start with 500 coins, since the last step buys the second character. A test should show that a tutorial-highlighted button and a pop-up button both appear, and that an inactive overlay adds nothing.